A few spots in the channel level setup and in the drive allocation recalculation still wrap values in explicit casts to the type they probably already have: the channel counter, the dBm value, the level value and the per-line allocated space. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion really happens. Please clean them up so the values pass through directly. Behaviour, stored parameter text and level display must stay exactly as they are.

When each level control is built, the current code passes `(int)(locChannelsCounter)` to `pubSetLineNumber`, `(float)dbmValue` to `pubSetdBmLevel` and `(int)loc_level` to `pubSetLevel`. In the allocation routine it writes `((int)(prvLineAllocSpace[locLines])).ToString()` into `pubParameterValue`. The element was assigned `(int)(cff * prvLineAllocSpace[locLines])` just before, so the array is most likely already `int`, and the outer cast changes nothing. The other three variables are probably declared as `int`, `float` and `int` already, which would make those casts no-ops too.

I want to drop the casts and pass the variables as they are, rather than changing declarations or adding helpers, because the intent is purely readability. The compiler acts as the guard here. If any variable were a wider type such as `double` or `long`, passing it to a narrower parameter without the cast would fail to compile, and that would tell me the cast was doing real work. The one case that still compiles but changes behaviour is an overload or a wider parameter type, for example `pubSetdBmLevel` taking `double` while `dbmValue` is `double`. Then dropping `(float)` would stop the rounding to single precision. I still need to check the signatures of these setters and the declarations of `dbmValue` and `loc_level` before I call this a no-op.

For `ToString()` on an `int` the text is the same with or without the redundant cast, so the saved parameter value does not change. A quick check that a recalculated allocation still writes the same integer string, and that a channel level shows the same line number, level and dBm readout, is enough to confirm nothing moved.